The workbook storage helpers no longer build. WriteFileIntoStorage, CreateFileFromStorage and DeleteStorage pass the ExcelInternalStorageOperation enum straight to DTOOLS_Funcs.ExcelInternalDataStorageNet, which now expects a short operation code. They need to compile again and keep sending the same write, read and delete codes, so that embedding files in workbooks, extracting them and deleting them keeps working.

Each of the three methods calls DTOOLS_Funcs.ExcelInternalDataStorageNet with the workbook, a file name (null for delete), the data name and an ExcelInternalStorageOperation value. The native entry point now appears to take a short for the operation. C# does not convert an enum to a numeric type implicitly, so these calls fail to compile. The smallest fix is an explicit (short) cast on the enum member at each call site. Read, write and delete keep their meaning, and the wrapper signatures stay the same.

I would rather not change the interop declaration back to take the enum. The parameter type probably matches the native side on purpose, and other callers may already pass a short. Before relying on the cast, I should still check two things. The enum's underlying values must fit in a short, and they must match the codes the native routine expects. A mismatch there would compile fine but run the wrong operation. Other callers of ExcelInternalDataStorageNet elsewhere in the project need the same review. A round-trip test would pin this down: write a file, read it back, compare the contents, then delete the storage and confirm it is gone.